The server ping timer misbehaves after a quick stop and restart. The old ping loop can keep running next to the new one, so pings double up. Also, when a sitting turns out to be inactive after the timer was stopped, the client may try to flag a view model that is already gone. Pinging should stay single, and a stopped timer should touch no view model.

Right now the ping loop in Task.Run tests only this.isRunning and waits on this.tokenSource.Token, reading the field again on every pass. If StopPingTimer cancels and the start method runs again soon after, isRunning is true again and tokenSource points to a fresh source. The old loop then sees a running flag and an uncancelled token that belongs to the new loop, so it keeps pinging every 20 seconds beside the new one. The fix is to read the token into a local when the loop starts and test both isRunning and that token in the loop condition. Each loop then keeps its own cancellation. A restart still works, and a stop still cuts the delay short.

The inactive-sitting branch dispatches vm.InvalidSitting = true, but vm is captured earlier and is null if the timer was stopped meanwhile, so the main-thread action would fail. I check vm for null before dispatching, so a stopped timer tells no view model. The catch around Task.Delay probably swallows the cancellation exception; I still need to check that the loop condition then ends it. A test should stop and restart quickly and assert that only one loop pings. A second test should raise an inactive-sitting error after stopping and assert that nothing throws.